The reconciliation flow in EndBatchApprove depends on each bank subclass setting taskReceipt. When a subclass does not set it, the run fails on a null reference. The receipt task also never gets its query periods, so Run can fail when it loops over them. The host cannot read how the receipt task ended. The reconciliation result is not stored for WaitBackResult to pick up. Reconciliation should work without a bank-specific task, its result should reach the waiting side, and its final state should be readable from outside.

Right now taskReceipt is a plain field, and its comment says EndBatchApprove and acceptTaskEvent use it directly, so it must not be null. Nothing enforces that. A subclass that forgets to assign it crashes at the point where TaskReceptEntity is set. The receipt task's Run loops over dateInfo, but EndBatchApprove never calls SetQueryDateInfo, so the list is probably null there. After task.Excute the message is only logged, and Sort is left alone. Nothing puts the result where WaitBackResult can find it.

I could add a null check in EndBatchApprove and create a default task there. But the operation already holds a general taskOperation, and it is cleaner to make taskReceipt a property over that field. The getter casts taskOperation and lazily creates a plain TaskReceiptBase when none is set. The setter still lets a subclass put in its bank's own task. One edge case: if a subclass set taskOperation to some other task type, the cast would throw, so subclasses probably need a look.

I'll expose a read-only ReceiptTask so the host can read the final state. I'll pass GetReceiptDateInfo into SetQueryDateInfo before the task runs. After the run, I'll store the message in ObjectMgr under type plus the receipt placeholder, and set Sort to the save state. The receipt task's Run also has to treat a null dateInfo as an empty list.

Tests should check four things. A subclass that never sets taskReceipt still runs reconciliation. The stored key holds the message. The subscription to acceptTaskEvent stays single across repeated calls. And Run does not throw when no periods are given.